When Save() runs, a failure while saving tombstones is silently discarded, and the entity changes are saved anyway. That can leave deleted-record markers missing while the data itself is committed. The failure should reach the caller, and entity changes should not be saved without their tombstones.

Right now Save() calls GetTombstonesCollection().Save() inside a try block with an empty catch. Any exception from the tombstone save is swallowed, and execution continues into the entity save, including the branch guarded by isSyncSave. A sync consumer then sees the deletes applied to the entities but gets no tombstones for them, and nothing tells the caller. I could drop the try/catch altogether. I'm keeping the block and rethrowing with a bare throw instead, so the stack trace is preserved and there is an obvious place for cleanup or logging later. I'm also rewriting the summary comment, which currently documents the swallowing behaviour.

Callers that relied on Save() never throwing here probably need a look, especially any sync paths. A test should make the tombstone save fail and then check two things: that Save() throws the same exception, and that no entity changes were persisted.